When a spider bought in the shop is dragged onto the mouth and let go straight away, without a pause over the mouth, the drop should count just as a slower one does. The spider is paid for, added to the collection, and does not remain on screen.

The shop feeding test presses ShopSpider, moves it to the Mouth position, waits 0.1 seconds, and only then releases. That pause probably hides a problem: a drop released in the same step as the move to the mouth is likely not noticed the way a slower drop is. When that happens, the dragged spider(Clone) can stay in the scene even though the player fed it. Real players often flick and release quickly, so the test should drive that path rather than the easy one.

I am removing the wait so the release follows the move directly. I am keeping the existing checks: the Colect1 pulse over the 25 short waits, colectionNum1 reaching 2, maney dropping to 85, and the Heart showing after a further 0.2 seconds. I am adding an assertion that spider(Clone) is gone once the pulse has run. The code that handles the drop, and whether it reacts within the same frame, still needs a look so that this fast release is actually handled and not just tested.